The test helper that answers the next modal dialog can only click a button it finds by name. A plain message box has no named button, so a test cannot dismiss one. It should be possible to dismiss a message box and carry on, such as the not-found message an unknown monster name brings up on import.

Today AnswerNextDialog starts a timer. When the next modal dialog opens, the helper puts the optional value into the dialog's first TextBox or NumericUpDown, then calls Find<Button>(dialog, buttonName) and clicks it. This works for our own forms, whose buttons have names like "OkButton". A message box's buttons probably have no name we can rely on. The import test needs to dismiss whatever comes up after an unknown monster, so there is nothing it can pass as the name.

I am making buttonName optional in meaning: when it is null, the helper clicks the dialog's first Button control, which for a one-button message box is OK. I am not adding a separate helper, because the timer and dialog detection would then be duplicated. Passing null with a value is harmless: valueControl is only touched when value is non-null.

One edge case: with a null name and a dialog that has no buttons, First() throws inside the timer handler. That is acceptable for tests. The doc comment needs updating to cover the null case.

The import test should queue two answers in order, OK with "Red Dragon" and then null. It then checks that only "Cave Bear" is saved and that there is still one tab.